When the configuration read back from the device has no windowsSignInConfig.defaultDomain, this step throws an unhandled error instead of failing cleanly. It should fail the step with a clear reason and a logged message, so callers get a proper failed result rather than a crash.

Right now the step takes values[0] as defaultDomain and calls SelectToken("windowsSignInConfig.defaultDomain").Replace(...) on the read document. If the path is missing, SelectToken returns null and the Replace call throws a null reference error. The existing comment admits this isn't caught as a JsonException, so it probably escapes whatever JSON error handling the step has. I'd rather check for null explicitly than widen a catch block, because a missing key is an input problem, not a parse failure. That also lets me report it specifically.

On null I'll follow the failure pattern this step probably already uses elsewhere. I'll clear stepResult, set ConfigItemResponse.Result to McoResultCode.Failed and ResultReason to McoResultReason.InvalidInput, log through PipelineStep.Log.Error, call AddResultDetails with the same message, and return false. The present path (replace, then set jsonPath to "$") stays unchanged. A test should feed a document without defaultDomain and check for the failed result, the InvalidInput reason, the message, and that no exception is thrown. A second test should confirm the normal replacement still works.